The Eye-One IO notification handler switches on bare numbers, 0 for colorimeter offline and 0xFFFF for error. Readers cannot tell what these values mean without checking the device control class. The cases should name the notification they handle, as the Eye-One form's handler does, while behaviour stays exactly the same.

Right now the switch on nMsg in the Eye-One IO callback matches the literal 0 and logs "Colorimeter OffLine" before running the offline handling. That handling either records a cancel flag before the form is shown or calls OffLineCancel. It matches 0xFFFF only to log the error code from nType in hex. Nothing but the log text says what those numbers mean. The codes also differ from the plain Eye-One device, which uses 2 for offline and 3 for error, so a literal copied between the two handlers would go wrong without any error. I'm replacing the literals with cast members of CControl_EyeOneIO.NotifyMsg, the same style I'm using for CControl_EyeOne.NotifyMsg in the other form.

The risk is the enum values. Offline has to be 0 and Error has to be 0xFFFF, and I still need to confirm that in CControl_EyeOneIO. The int cast keeps the comparison against nMsg unchanged. A test should send nMsg 0 and 0xFFFF and check that the log text and offline/cancel behaviour are identical both before and after the form is shown.